The Bs test classes each keep their own copy of the small helpers that build scene objects, such as a node created inactive at the root or parented under another object. The copies can drift apart and make every fixture longer. The title-screen tests should build their objects with the one shared helper, and their behaviour should stay exactly the same.

In this title test fixture, the Title and Globals roots are each built with new GameObject followed by SetActive(false). Child<T> builds its object with new GameObject and SetParent(parent, false). That is the same rule the private Node copies in the other test classes follow: a root stays inactive, and a child is only parented so it inherits its parent's state. Those copies are moving into the shared engine base, so I can call Node here instead of spelling the rule out again. Child<T> becomes a one-line wrapper.

I am keeping TitleGlobals' own setup rather than switching to the shared globals or camera builders. The fixture defines the SceneLoader tag and registers the "main.v04.1" scene, and TitleGlobals wires its own Camera child, so I would have to check that those builders match before swapping them in. The behaviour must not change: roots start inactive until the scene sets Globals active, and children keep their local transforms. I need to confirm this class can reach the shared Node through its base. The existing title tests, which run frames until the main scene is active, should still pass and would show any difference.